If the event rules popup closes before its deferred hero alignment runs, that late tick still re-shows and positions the hero rig. This leaves a character rig visible or leaked with no popup. When the popup is already gone, the late tick should clean up the rig instead.

AlignHero1ToContainer runs one deferred tick after CharLoaded. Right now it gets the AnimationComponent from HeroEntity1, sets the rig's gameObject active, turns off shadow casting and goes on to scale and place the rig. Nothing checks whether the popup still exists. If the user dismisses the popup between CharLoaded and this tick, the rig is shown anyway and is probably left orphaned. This is a Unity MonoBehaviour, so its overloaded equality makes `this == null` true once the object is destroyed. That gives a cheap check at the top of the method, and in that case I call ClearCharacterRig on the rig and return.

I would rather not cancel the deferred call from the popup's teardown. The tick may already be queued, and checking at the point of use covers every way the popup can be closed. One edge case still needs a look: HeroEntity1 and its component must still be reachable after destruction. A test should close the popup before the tick runs and check that the rig is cleared and not activated.